Several local names in the board code tell a reader nothing, or mislead. In HandleFallingBalls, `itemInY` is really the top row index. In the trap routine, `transslect` is the random index of the trap handed to the mud coroutine. In ChangePosition, `randomBall2` is simply the other ball in the swap. Anyone reading or debugging these spots has to work out what each name means. I want these names to say what the values are, and gameplay must stay exactly the same. This is part of a wider naming cleanup across the scripts.

In HandleFallingBalls, `itemInY` holds `m_gameMatrix.GetLength(1) - 1`, which is the highest Y index. The loop uses it to check each column's top node. If the node is not Busy and its ball is either null or not moving, it calls Spawn there. The name reads like an item, but the value is a row bound, so `maxY` fits better. In the trap routine, `transslect` is a `UnityEngine.Random.Range(0, trapsInScene.Count)` result passed to NewLama under the MUD comment, so `mudIndex` describes it. ChangePosition swaps two pieces through OnPositionChange and resets `m_time`. Only its first argument is likely random, so I'm naming the second `otherBall`.

I'm only renaming. I'm not restructuring anything the code hints at, even though some of it looks redundant: the `ball != null &&` check inside the spawn condition, or `MudTookDamage` being set to false right after a branch that only runs when it is already false. Changing either would be a behaviour question, which is out of scope here. Every name involved is a local or a parameter, so callers of ChangePosition are unaffected, because C# calls here are probably positional. I still need to check for any named-argument calls using `randomBall2`. I also have to update every use inside each scope, or the code won't compile.

The same cleanup touches other scripts in matching ways, like the matrix parameter in Bomb and the last-piece variable in SelectPieces. Compiling the project and running a short play session should be enough to confirm this. A test could check that the top row still refills when empty and that a swap still exchanges coordinates.